In the count parsing in Abilities2, the short local names `q` and `n` say nothing about what they hold, which makes the full-width digit handling harder to follow. Rename them to describe their contents. Behaviour must stay exactly the same. The same cleanup is being applied to the card-name code.

The code pads `this.Query` with a space on each side so the pattern's non-digit classes can match at either end. A regex then captures a single 1–3, half or full width, that does not sit next to another digit or a slash. The captured character has its full-width forms replaced with ASCII and is handed to `int.Parse` to set `this.Count`. The logic is sound. The trouble is that `q` and `n` are opaque: `q` is really the padded query, and `n` is the captured single digit, not a general number. I'll call them `padded` and `digit`, which match what the comments already describe. This is a purely local rename. Nothing else refers to these locals, so no other code has to change.

Whatever tests already cover this should pass unchanged. They should pin down a few cases:
- a leading or trailing count such as "2" gives 2
- full-width "３" gives 3
- "12" and "1/2" fall through to the else branch

The regex, the replacement order and the else branch all stay as they are.